The test suites inject serialized private fields on components and ScriptableObjects through a reflection helper that is reached as `Host.Serialized.Set`. Every call site has to spell out the `Host` prefix, which is noisy and ties the tests to where the helper happens to sit. Tests should call it simply as `Serialized.Set`, with no change in behaviour. That means same fields set, same object returned, and all existing tests still passing.

Right now every test that wires up a component before activating it goes through `Host.Serialized.Set(target, fieldName, value)`. This covers `m_inputBlocker` on `BeldabexSocialManager`, `m_LormeVelAdAPI` on the node, `m_drones` on `HiveManager`, and `m_serializationKey` on `AdTrackerComponent`. The helper returns the target, and several sites rely on that. They assign the result straight to a local such as `hive` or `component` while the GameObject is still inactive. So whatever replaces it must keep the same signature and generic return. Otherwise those inline assignments break.

I would rather move `Serialized` so it resolves directly in the `Beldabex.Tests` namespace than add a `using` alias in each file. An alias would leave the nesting in place and make every file carry extra boilerplate. The relocation itself happens in the helper's own file, which I still need to check. In particular I have to make sure nothing else under `Host` depends on `Serialized` being nested there, and that no other `Serialized` type in scope makes the short name ambiguous.

The change is mechanical but spread across many test files: the hive, map-entity catalog, state machine, dialog and notification bar, and experience tests all use the prefixed form. I will sweep for any remaining `Host.Serialized` references so the build stays green. No new test is needed. The existing suites already pin down the behaviour, since they fail if a field like `m_initialStateIndex` or `m_catalog` isn't set before `SetActive(true)`. A clean compile plus an unchanged pass set confirms it.